The AI test suite covers fliers, convoys and gunners, but nothing checks the bombers. Nothing shows that a level bomber leaves its patrol when it finds a target and lands its bombs near that target. Nothing shows that a dive bomber really dives from its initial point, drops its bomb near the target and then goes back to its route. A regression in either would go unnoticed. The suite should drive both kinds of bomber through a full run against a ground target, offline, and fail if the mode changes, the dive or the hit placement go wrong, or any error is logged.

Today the AI tests build their scenes from the shared Scenes helpers. The waypoint helper always makes a trigger box 300 units on a side, which suits the convoy test. A bombing run needs waypoints of other sizes: a generous initial point the bomber can't miss, and a blast point sized to where the drop should happen. So I'll give the helper an explicit size. The existing convoy test then passes 300f for both of its waypoints, which keeps its behaviour exactly as it is. I considered keeping the old signature and adding an overload, but one explicit parameter keeps every call readable.

In the Scenes file I'll add Bomber and DiveBomber builders next to that change. They wire up the bombing waypoints and attach bombs to the carrier by fixed joints, each with an explosion prefab carrying a TimedDestroy. The test file itself only needs to use them.

To spot hits, I need a way to count explosions in the test. The prefab gets a TimedDestroy, so I can find every TimedDestroy in the scene. I keep only those with y below 1, because the bombs themselves aren't TimedDestroy objects and ground impacts are what I care about. That helper needs System.Linq for the Where filter. A 5 second timeout means each explosion lives briefly. I have to sample soon enough after impact, otherwise I'll undercount.

The level bomber part starts with a smoke target tagged USASmoke on layer 10, 6000 units ahead, and a patrol point further on. After about 6 seconds I expect several things. The bomber should be in Attack mode with the smoke as myTarget. Its tBombingWP should be moved onto the target's position. The aircraft's tTarget should be the initial point. No explosions should exist yet. Then I run it longer and expect exactly two ground hits, one per bomb, each within 400 units of the target. That distance is loose enough for ballistic spread but still shows the drop is aimed.

The dive bomber part starts over with Offline() and the same layout. Mid-run I want to see the aircraft heading for the blast point, which proves it passed the initial point. The blast waypoint's nextWP should be the patrol, so the route resumes afterwards. I'll check the pitch angle is below -15 degrees and the height has fallen under 1400 from the 1500 start, which pins down that it is actually diving rather than gliding. Later its tTarget should be back on the patrol. After a few more seconds there should be exactly one hit near the target.

The timings matter most. Checks taken too early or too late would flake, so the Run durations have to be tuned to the scene geometry and then left fixed. The test ends by asserting Debug.errors is empty, and the older test keeps that check too.